The coin price label in the car selection screen is filled in a roundabout way: each price is turned into text, parsed back into a number, then turned into text again. Please simplify it so it reads clearly while showing exactly the same prices as now.

In two places, CarSelection sets priceOfCoins.text by calling int.Parse on price[carIndex - 1].ToString() and then calling ToString on the result. The else branch writes (0).ToString(). The price array is probably an int array, so the parse round trip gives back the same text and only adds noise. It also adds a possible exception: if an entry ever held something int.Parse rejects, it would throw. I'll use price[carIndex - 1].ToString() directly and write the literal "0" in the else branch. I should confirm the element type of price, though. If it is a float or a string, the direct ToString could show something like a decimal where the round trip would have thrown, and that is a behaviour change I need to be aware of.

The index math stays the same: car n still reads price[n-1], as the existing comment says, so car 2 still shows 1500. Nothing outside this file has to change for this. A test should check that each carIndex shows the same text as before, including the "0" case.